When a server being added is not found in the Known Servers Table, the add-server processing in BufferingManager fails with a null reference instead of carrying on. Processing should handle a missing entry without crashing, so one unknown server does not abort the rest of the work.

In this block, existingKnownServersTableEntry comes from a Known Servers Table lookup, and the code uses it right away. It checks IsAlias, which swaps an alias for the entry it points to. Then it unconditionally gets the DomainTable from Globals.PISDKRegDP and calls AddKstDnsEntry with the entry's Name. If the lookup returns nothing, the IsAlias read throws a NullReferenceException. The alias resolution can also fail. Its catch only logs message 1064, so probably the entry can still be null when the DNS step runs.

I will guard both places. The alias check needs a null test first. The DNS row creation, including fetching the domain table, only runs when an entry exists. That way no domain table is fetched for nothing. I am not adding new logging for the null case here. A test should cover an absent server name. It should check that no exception is thrown and that AddKstDnsEntry is not called, and that existing and alias entries still get their DNS row.